In the GM-320-T subprogram editor, the Insert, Remove, New event, Save and Export buttons do nothing useful yet. Users can fill in an order but cannot add it to the list, delete a selected one, clear the form for a new one, save the orders to a .mss file or export them. Each button should work as it does for the other models. The editor should refuse incomplete orders, refuse a second order at the same hour and minute, and write files that the rest of the program can read back.

The window already tracks the pieces of an order in string fields: on, off, pulse, the seven weekdays, v1 to v16, z1 to z16 and m1 to m16. It already enables buttonInsert and buttonRemove depending on the grid state, and it has helpers such as ResetControls, ReverseIcons and UpdateDataGridSubprogramData. What it lacks are the click handlers that turn that state into database rows and files. So I am adding buttonInsert_Click, buttonRemove_Click, buttonNewEvent_Click, buttonSave_Click and buttonExport_Click. They follow the same shape as the other model windows, so the behaviour stays consistent across models.

For insert, the guard clauses are the heart of it. Nothing is stored unless one of on, off or pulse is "1" and both hour and minute are chosen. The seconds only mean something for a pulse, so any other order stores "00". The numerical message goes through Convert.ToUInt16 and is formatted "00000". Empty text, letters or anything above 65535 throws, and I simply return. That matches the two-byte split the sending code probably relies on. Before inserting, CheckCoincidence enforces one order per hour and minute.

The GM-320-T has no use for domo, round, preset, temp, tempa and tempb. The other window feeds extraZone49, extraZone50 and priorityMessage into round, preset and temp, but this model has no such controls. Instead I pass fixed neutral values of the right width: "00", "000", "000", "0", "+000" and "+000". Every record then keeps the fixed layout that RecoverFileData and the sender index into. After inserting, UpdateDataGridSubprogramData refreshes the grid, and probably also applies the 1440-order cap.

Removal has a wrinkle. The grid shows "■" and "×" in place of the stored "1" and "0", so I call ReverseIcons first and then read 62 values from the selected DataRowView before calling RemoveOrderFromGM_320T. That count and its column order must match the stored procedure's signature, which still needs a look. A missing selection (SelectedIndex -1) returns early. After removal I reset the controls, hide buttonNewEvent, disable buttonRemove and refresh the grid. New event just resets the form and hides its own button.

Save reads every column of every order through GetOrders and appends them with no separators. I could format fields explicitly, but concatenating in column order keeps the file identical to what the readers expect, provided the columns come back in insert order. GetString assumes every column is text, which I believe holds for this table. The dialog opens in C:\MasterSwitch with the .mss filter. A cancelled dialog leaves FileName empty, and I return without writing. On success I remember the path in SubprogramFilePath. Export then names its PDF from that path, or falls back to "C:\MasterSwitch\sin nombre.mss". Any exception from ExportSubprogram is shown in a DialogsWindow rather than crashing the window. The new handlers need System.Text, System.Data and Microsoft.Win32, and the XAML needs to wire the Click events, which I should confirm.

Tests should pin down several cases. An order with no action, hour or minute inserts nothing. A non-numeric or out-of-range message inserts nothing. A second order at the same hour and minute is rejected. A non-pulse order stores "00" seconds. A saved file is the plain concatenation of the rows in column order, and reads back through RecoverFileData. Cancelling the save dialog writes nothing. Removing the selected row deletes exactly that order, even though the grid displays icons.